The steel-worksharing test checks more than worksharing. After sketching a bolt pattern, it also fabricates a beam and asserts that the beam's weight equals 7850 kg/m³ times its volume. That check belongs with the steel-kernel tests of beam volume. Tests should each cover one concern and should not repeat the same fixture work across suites.

Today the worksharing test sketches a parametric bolt pattern on a plate and asserts there are no assertions. It then fabricates element 1 and reads the STEEL_ELEM_BEAM_VOLUME and STEEL_ELEM_BEAM_WEIGHT steel parameters. Finally it checks that the weight equals the volume times 7850 kg/m³ converted to internal units, to 6 places. This material-density claim has nothing to do with worksharing. The kernel test that already checks a column's STEEL_ELEM_BEAM_VOLUME against 5383 × length is the natural home for it, because it already holds the volume.

I'll drop the tail of the worksharing test so it ends after the sketch and the empty-assertions check. In the kernel test I'll bind the volume to a local variable and add the weight assertion using SteelParameter(column, …). The same 6-place tolerance and the "default material is the model's steel" comment move with it. The moved assertion should pin that the weight is exactly volume × 7850 kg/m³ in internal units.